On the downloaded ringtones page, several things misbehave. A selection that was cleared still counts for delete. Playing a clip after an earlier one ended on its own leaves the old file open. A playback failure is swallowed silently, and the play button shows the wrong state. Each should behave sensibly.

When the list's selection changes, the handler clears the check mark on the removed item but keeps selectedToDeleteIndex. Later, for example after navigating away and back, the delete button still acts on a row that is no longer selected. I reset the index to -1 when an item is unselected, so "nothing selected" is reported instead. The play path opens a new IsolatedStorageFileStream into mediaStream. A clip that finished naturally was not closed until stop or navigation, so I close any existing mediaStream before opening the next one. Doing it right at open time covers every way the previous clip could have ended.

The catch around playback is empty today. If opening or playing fails, the button may already show the stop icon and the user sees nothing. I restore the play icon and show the exception message, which matches how the service code reports errors. A test should cover the selection that is cleared on navigation: deleting on return must report no selection and leave the file in place.